The debug menu's "強制ログインボーナス" (force login bonus) and "カードフルコンプ" (own every card) entries have no automated coverage, so a regression would go unnoticed. I want tests that confirm two things. After forcing the login bonus and closing the menu, starting from the title must show the login bonus on the way into Gacha. After granting every card, the owned set must match all card data and the collection grid must show cards as interactive.

The existing debug tests open the debug menu from a given scene with openMenu and press entries by label. They reset Configs.IsDebug in a finally block. I want two more tests of that same shape. The first starts on the Title scene and calls checkShowLoginBonus once, so that any bonus pending for today is consumed. It then asserts the next call returns false, which proves there is no pending bonus before the debug action. Next it presses "強制ログインボーナス" and then "閉じる". It waits until Menu_Title has an OnDecideCB before clicking Buttons/StartButton, because clicking earlier would likely be ignored. Finally it waits for Menu_LoginBonus to appear. The generous timeout allows for the scene transition into Gacha.

The second test opens the menu from Collection and calls ResourceManager.LoadSprites first, probably so the card images resolve. After "カードフルコンプ" it checks that getCardIds has the same count as getCardDataAll. Counting only the owned ids would miss a partial grant. The grid is not ready until OnDecideCB is set and Menu_NowLoading is gone, so the test waits for both. It then switches to the rea2 tab, runs briefly, and asserts that the button at content_root/List0/2 is enabled. An unowned card would probably leave that button disabled.